Parts of this file carry small bits of noise that make it harder to read and review. The socket message handling compares `ID` wrapped in pointless parentheses in several branches. One statement decoding code page 950 bytes ends with a doubled semicolon. The four ASCII/Unicode byte-array conversion helpers each create a throwaway local variable named `aa` only to call one method on it. I want these spots tidied so the code reads plainly. Nothing may change in behaviour: the same branches run, the same strings come back, and the helpers keep their names and signatures.

In the receive handling, both the `SOCKET_INSPECT_RESULT` case and the branch that converts `RMTInfo.pDataBuf` into a `CheckDefectNumStru` pick a port by testing `(ID) == 0`, `(ID) == 1` and `(ID) == 2`. The parentheses around a bare identifier do nothing, and they make a reader wonder whether an expression used to sit there. Writing `ID == 0` and so on keeps the same comparison and the same branch bodies. The bodies themselves stay as they are: the writes to `m_ErrorResult`/`m_ErrorPPCNum` with `iPPC1Times`..`iPPC3Times`, and the `PortDefectNum[ID]` accumulation into `iSumDefectNum`. The defect-count branches are identical, index included, and could probably be folded into one, but that changes structure, so I leave it for another pass.

The Big5 substring code ends its `GetEncoding(950).GetString(b1, tmpstridx - 1, tmplen)` call with `; ;`. The second semicolon is an empty statement, so dropping it changes nothing. I leave the offset arithmetic alone.

Each of `FromASCIIByteArray`, `FromUnicodeByteArray`, `ToASCIIByteArray` and `ToUnicodedByteArray` builds a new `ASCIIEncoding` or `UnicodeEncoding` into a local `aa` and then returns one call on it. I return `new ASCIIEncoding().GetString(_bytes)` and its counterparts directly. I could instead switch to the shared `Encoding.ASCII` and `Encoding.Unicode` instances, which avoid an allocation per call. I keep a fresh constructed instance on purpose, because that keeps the result exactly as it is. A newly constructed `UnicodeEncoding` is little-endian with the same byte-order-mark setting, so the bytes produced do not move. The misspelled `ToUnicodedByteArray` keeps its name, since callers elsewhere probably use it.

A message-handling file is being cleaned up alongside this, and there a reset of `i` to 0 before the send loop goes away. That is not purely cosmetic: the loop tests `i` against `m_bufRcv.Length - 1`, so the value `i` carries into the loop still needs a look. None of the edits in this file should change any result. A test should pin the four conversion helpers to fixed inputs: an ASCII round-trip, and a UTF-16 string checked against its expected little-endian bytes. It should also drive the inspect-result and defect-count handlers with `ID` values 0, 1 and 2 and confirm the same array slots and sum are updated. A code page 950 sample through the substring routine should return the same text it does now.